When the settings dialog is opened with the per-category product limit allowed, the saved limit is not restored. The "specific count of products" checkbox comes back unchecked, the count resets to 0, and the count field and its label stay hidden. This happens even when the user saved the limit as enabled with a number. Users lose this setting every time they reopen the dialog. Saved values should load back exactly as they were stored.

In the constructor, allowMaxProductSet only sets checkBoxSpecificCountOfProduct.Visible. After that, every decision reads a Visible property back. The load logic checks checkBoxSpecificCountOfProduct.Visible before restoring SYS_LIMIT_DOWNLOAD_ENABLE. It checks numericUpDownCountProductsInCategory.Visible before restoring SYS_COUNT_PRODUCTS. CountOfProductShow also combines Checked with the checkbox's Visible. The catch is that Visible on a WinForms control reads false until the form is shown, even after setting it to true. So before Show, the restore block is skipped, the count stays 0, and the count field stays hidden. I keep the constructor argument in a field, _allowMaxProductSet, and read that field wherever checkBoxSpecificCountOfProduct.Visible is read now. The assignment to checkBoxSpecificCountOfProduct.Visible stays, because the field only drives the logic. I could move loading into the Load or Shown handler instead, but that would change when ParametersGet-style state is ready for callers and tests. I'll add a comment so nobody switches back to Visible.

The count is now gated on checkBoxSpecificCountOfProduct.Checked rather than the numeric control's visibility. That matches what the user actually means: a stored count matters only when the limit is enabled. It also stops the check from depending on whether CountOfProductShow has run yet. When the limit is disabled, the value stays 0.

The existing round-trip test should set the checkbox and a count of 25, accept, reopen, and assert both values come back. That pins down the behavior before the form is shown.